When an existing notice whose message already has formatting (for example, a bold word) is opened for editing under Mono, the formatting is lost and only plain text appears. Saving then overwrites the notice without it. Editing should open with the stored formatting intact, so users do not silently lose bold text they added earlier.

AvisoEdicaoForm loads the message into the RichTextBox in its constructor through AvisoTextoFormatado.Carregar. Under Mono, the editor is rebuilt from its plain text while the form is first shown, so the RTF loaded earlier is discarded. The existing test never caught this. It builds the Aviso with null formatted text and then applies bold itself with the "N" button before testing the toggle. Nothing checked that formatting already stored survives being opened. I will keep the constructor load, so the fields are filled before the form appears, and load the message again from the Shown event. By then Mono's rebuild has happened. Loading twice is harmless because Carregar replaces the content.

The test should pass real RTF in which "importante" is bold. After form.Show() it should call Application.DoEvents() so that Shown has fired. Then it selects position 7, inside "importante", and asserts that SelectionFont is bold. That check replaces the step where the test set the bold itself. The rest of the toggle checks over the 0–16 selection stay as they are.